The SIGMET/AIRMET phenomenon-location decoder reports errors under generic, inconsistently named codes about "area and coordinate information". It should report a missing or malformed phenomenon location under codes that follow the same per-group scheme as the other decoders, so errors are traceable and consistent.

Right now PhenomenonLocationBaseChunkDecoder passes ErrorCode.AreaAndCoordinateInformationIsAbsent to its base as the code for an absent group. When the group token fails its check, it adds ErrorCode.IncorrectInformationAboutAreaOrCoordinateInSigmetAirmet to Result.Errors. The neighbouring decoders (offset, vertical length, FIR, validity period and others) are moving to SigmetAirmet-prefixed NotFound / InvalidFormat codes. The accordance dictionary in the utils now pairs SigmetAirmetPhenomenonLocationInvalidFormat with SigmetAirmetPhenomenonLocationNotFound. If this decoder keeps its old codes, that mapping never matches, and the decoder falls out of the scheme.

I'll swap in SigmetAirmetPhenomenonLocationNotFound for the absence case and SigmetAirmetPhenomenonLocationInvalidFormat for the format failure. The decoder's logic, its non-mandatory flag (false) and its chaining to SigmetVerticalLengthChunkDecoder all stay the same. I still need to look for other references to the old codes, such as tests, resource strings or mappings. Tests should assert that a message with no location group yields the NotFound code. They should also assert that a malformed location yields InvalidFormat with the token's value and index.